Pressing Escape while the level selection screen is open, or during an active level, also sends the host app a quit request. Escape on level selection should only go back to the main menu. During play it should only pause or resume, without quitting the whole app.

Right now the final else-if in the main menu's update fires on any Escape press that the earlier branches didn't catch. It sends ApplicationQuit through ExternalInterfaceHandler whether or not this menu is visible. Other screens also react to Escape in the same frame. The level selection goes back to the main menu and a running level pauses. So the quit request fires alongside their handling. The fix is to let those screens own the key. I'll skip the quit branch when mLevelSelectionManager._bGUIVisible is set. I'll also skip it when mGameManager._bGUIVisible is set and the level is neither over nor completed.

I'm keeping game-over and level-completed screens in the quit path. As far as I can tell they don't consume Escape, so quitting there still makes sense. That assumption still needs a look. Tests should pin two things. First, Escape on level selection returns to the main menu and prints no ApplicationQuit. Second, Escape during a paused level resumes it and a second press pauses it again, with no quit either time.